The workflow designer's manager class is hard to read because many locals and handlers have placeholder or misleading names. There are numbered variables like request3/request4/request5, filename2/filename3, content3 and asyncTask1–3, and handlers suffixed with "1". A variable named ticksSince12AM actually holds the ticks of 1 January 2010, and a region is labelled "... Form" though it holds the expression builder. I'd like these renamed so each name says what it holds or does. Behaviour must not change at all. The goal is to make the file easier to maintain and review.

The manager works, but its local names fight the reader. In the task-builder launch code, ticksSince12AM is assigned new DateTime(2010, 1, 1).Ticks, and it is then subtracted from DateTime.Now.Ticks to build a unique temp folder name. The name claims midnight today, but the value is a fixed 2010 epoch. That is actively misleading. Someone might "fix" the value to match the name and change the folder-naming scheme. I'll call it ticksAt2010, which matches the value. The same method writes three files through filename, filename2 and filename3, with contents content and content3. I'll name them by what they hold: agentPropertiesFilename, variablesFilename, sharedVariables, metaDataFilename and metaData. The agent-properties and variables paths are passed to OpenTaskBuilderPart1, so that call must use the renamed locals.

In InitWorkflow, three tasks start in parallel and are then waited on in order. Comments describe two of them: one fetches the default agent properties for design-time testing, and one loads breakpoints; the first has no comment and serializes the workflow when no xml is given. Calling them storeOriginalTask, defaultAgentTask and breakpointsTask makes the three Wait calls at the end say what they wait for. UpdateLoggingSubscriptions builds three ModifyEventSubscriptionRequestMessage objects, numbered 3 to 5, which suggests earlier ones were removed. They differ by event type (Diagnostics, WorkflowItems and Variables), and the last also uses UnsubscribeForChild instead of Subscribe. I'll name them diagnosticsRequest, workflowItemsRequest and variablesRequest. Every use inside that method is renamed with it: the property sets, RecordSentMessage and the proxy call.

The two private handlers PropertyDetailUCBase_UpdateClicked1 and PropertyDetailUCBase_CancelClicked1 look like designer-generated names with a collision suffix. They are attached when a detail panel is shown, and both only clear m_CloseWPFHostWindow. I'll rename them DetailPage_UpdateClicked and DetailPage_CancelClicked, next to the ShowDetailPage call they serve, and update both subscription lines. Both handlers are private, so the rename probably stays inside this class. I still want a project-wide search to confirm nothing else, such as reflection or partial class code, refers to the old names.

In the two dialog-opening methods, the WindowInteropHelper local is called iwin32Window, but it isn't an IWin32Window. I'll call it window. The region label "... Form" becomes "Expression Builder", because ShowExpressionBuilder is what it contains.

I considered deeper cleanup: pulling the three subscription requests into a helper, or merging the duplicated host-window setup into one method. That would change structure and make review harder. This pass should be a pure rename that anyone can check at a glance, and refactoring can follow separately. I'm also leaving the behaviour of the retry loop for the unique folder name untouched, along with the null-returning ShowExpressionBuilder and the file names written to disk. The names "Agent Properties.xml", "Shared Variables.txt" and "MetaData.txt" are probably read by the task builder, so their literals must stay exactly as they are.

No new behaviour exists to test. The check is that everything compiles and that existing behaviour holds. Opening the task builder should still produce a temp folder with the three files and the same contents and format. InitWorkflow should still wait on all three tasks. The logging subscription should still send the same three messages in the same order with the same subscription types. Showing a detail page and clicking Update or Cancel should still keep the host window open.